When allowed apps are saved as game selections and restored later, the entry loses track of which app-policy entry it belongs to. Policy-based routing then cannot tie a restored app back to its policy. Saved selections should carry the policy key so restored apps keep their policy link.

Right now, building selections from the allowed `_apps` fills a `SavedGameSelection` through an object initializer. It copies Id, Name, Path, Kind, DiscoverySource and InstallDirectory, but no policy key, so nothing ties a saved entry back to a policy entry. I want `SavedGameSelection` to take its data through a constructor that ends with `PolicyKey`. That way every call site has to supply every field, and the compiler points out any place that forgets one. An initializer would quietly leave the key empty. Id no longer goes in, probably because it can be worked out from the path. I need to check who still reads it. `PolicyFriendlyName` goes away from the selection too, so the "omitted because it was not discovered" log line keeps only the process name and path.

The copy that marks an app allowed has to keep `PolicyKey` and `PolicyIconData` as well. Otherwise the destination policy cannot resolve the copy. Saved files written before this change have no key, so loading has to cope with a missing one. Case-insensitive path matching, with duplicates collapsing to the first entry, should stay as it is. A test should check that a saved and then restored selection keeps its `PolicyKey`, and that an allowed copy keeps both the key and the icon data.